The scripted driver for the game can press keys, hover and click UI elements by name, wait, and print the screen. It has no way to move a slider or flip a toggle to a chosen value, move the mouse, or use touch. Settings screens, camera look, and the mobile touch controls therefore can't be exercised from a script. I want commands for these: set a named slider or toggle to a value, move the mouse by a pixel delta, and put one or two fingers down, drag them and lift them. Each command should print a usage message when its arguments are wrong.

Right now the command dispatcher handles press, release and tap for keys, hover and click for named UI elements, wait, until and screen. Anything that needs a continuous value can't be driven from a script. That covers a slider position, a toggle state, a mouse delta and a finger on the touchscreen. The usage text at the top of the program lists only the existing verbs, so it needs entries for the new ones. I'll put them beside hover and click, since they are also input.

For `set NAME VALUE`, the name can hold a path with slashes and probably spaces as well. So I split at the last space rather than the first and parse the tail as an invariant-culture float, the same way `wait` parses its amount. If there is no space or the number doesn't parse, I print `[set NAME VALUE]`. The setting itself goes to `UiHost.SetValue`, which I still have to add next to `UiHost.Click`. It should return false when no slider or toggle has that name, and in that case I print a "no slider or toggle" message that matches the existing "[no '…' on the screen]" style. A toggle takes 1 or 0, so a single float covers both kinds of control.

Mouse and touch need several numbers, so I add a small `Numbers` helper. It splits on spaces with empty entries removed and maps each word to a float, or to NaN when the word isn't a number. I use NaN because it lets one `Contains(float.NaN)` check reject bad words without a separate error path. `Contains` finds NaN here because it compares with `float.Equals`, which, unlike `==`, treats NaN as equal to itself. `mouse` accepts one or two numbers, with DY defaulting to 0, and passes the vector to a new `InputHost.MovePointer`.

touch, drag and lift share most of their code. For touch and drag the first two numbers are the position; lift takes no position. An optional finger number comes after the position, and I turn it from 1-based to 0-based. I reject the command when there are too few or too many numbers, when any word fails to parse, or when the finger is outside 1 and 2. Lift has no coordinates, so I keep the last position of each finger in a two-slot array and lift the finger where it last was, which is what a release event wants. The first touch must add the touchscreen device, so I call `InputHost.EnableTouchscreen(true)` every time and that method needs to do nothing when the device already exists. Both `EnableTouchscreen` and `SetTouch(down, position, finger)` still have to be written in InputHost. Coordinates are screen pixels measured from the bottom left, and the help text says so.

One edge case needs care: the finger index is read before validation. When there are too few numbers, the length check `numbers.Length > count` is false, so finger stays at 0 and nothing is read out of range. A non-integer finger such as 1.5 is truncated to 1, which I accept. Lift on a finger that was never put down uses the zero vector, and that's harmless.

Tests should cover these cases:
- set with a path name that contains spaces
- set with a missing value
- mouse with one number and with two
- mouse with a non-numeric word, which gets the usage message
- touch and drag with and without N
- N of 0 or 3, which is rejected
- lift 2 releasing at finger two's last dragged position
- a second touch not adding a second touchscreen